The project's NPOI library has been moved to a newer release. The spreadsheet export code that builds the materials list, parameter sheets and diagram sheets still uses the older NPOI member names. It no longer compiles, so no workbook can be exported. The export code needs to build against the new library and produce the same workbooks as before: the same centred titles, double blue borders, white fills, blue italic underlined URL text and title-row fill pattern. Users should see no difference in their Excel output. This file and the other export files share the problem and need the same treatment.

This file builds several HSSF sheets. It writes a materials sheet, a parameter sheet and pipe and transmission-line diagram sheets, and each gets a 20-point 微软雅黑 title in row 0 of that sheet. It refers to NPOI through the old upper-case names. Examples are FillPatternType.SQUARES, HSSFColor.YELLOW.index and HSSFColor.WHITE.index, HorizontalAlignment.CENTER, VerticalAlignment.CENTER and BorderStyle.DOUBLE. The URL style sets Underline to the integer 1. After the NPOI upgrade these members are gone. The newer API uses FillPattern.Squares, HSSFColor.Yellow.Index, HorizontalAlignment.Center and BorderStyle.Double, and the font's Underline property takes FontUnderlineType. The build breaks at each of these references.

Most of the fix is a mechanical rename to the new members, with the same value at every site. Yellow, White and Blue keep their palette indexes. Center stays Center and Double stays Double. FontUnderlineType.Single is the typed form of the old single underline value 1. None of this should change the bytes of the styles that end up in the workbook, so no rendering should change.

Name ambiguity is the other part of the problem. This project is probably a WinForms application, which would bring in its own HorizontalAlignment, VerticalAlignment and BorderStyle types. With the NPOI names now resolving differently, the unqualified uses can clash. One option is to write NPOI.SS.UserModel.BorderStyle in full at every site, as one of the other export files already does for borders. That is noisy across dozens of lines. I'll add using aliases at the top that bind these three names to NPOI.SS.UserModel. The alignment and border lines then stay short and read the same as before. I'll apply the same aliases in the sibling export files so all of them resolve the names the same way.

I'm keeping the scope to renames. Several spots call row.CreateCell(0) repeatedly just to set style properties. Their chained colour assignments end with white fills after a yellow one, and their comments explain that outcome. That pattern is odd, but cleaning it up is a separate change. I'll keep those statements and their comments as they are and only update the member names inside them. In the same way, style1's fill colours still have no pattern set. The fill-colour lines stay, with the new names.

Other files need the same update: the other export routines carry identical title, border and URL-font code. At least one of them also has a stale using directive that should go so that it builds. Any other file in the project that touches NPOI styles probably needs the same sweep, and I'll check for leftover upper-case members project-wide before calling this done.

For verification, the main check is that the solution compiles. After that, a test should run the export and reopen the resulting workbook with NPOI. It should confirm that the styled cells use centred horizontal and vertical alignment and double borders with the blue index on all four sides. It should also confirm that the URL cells' font is italic, blue and single-underlined. It cannot check the squares fill pattern on the row-0 cells touched during setup, because row 0 is created again later and its title cell gets the head style. Those checks pin down that the renamed members map to the same values the old code produced.